A notification shown with forceOnTop lifts its canvas to a very high sorting order so it appears above everything. When it closes, the canvas probably keeps that order, leaving the notification layer stacked over other UI. The canvas should go back to its earlier order once the toast is gone.

In the test fixture, the notifications GameObject currently has no Canvas at all, so nothing can check what happens to a canvas's sorting order. I am giving the fixture's object a Canvas with a sortingOrder of 3, a value no default would produce. That way, a restore to a wrong default cannot pass by accident. The manager's own canvas behaviour, which raises sortingOrder to 10000 for forced toasts, still needs a look to confirm it saves and restores the previous value instead of resetting to zero or leaving it raised.

The test resets Player and shows a one-second toast with forceOnTop set to true. After a single 0.02-second tick it expects the order to be 10000. It then ticks forty times at 0.1 seconds, which is well past the duration plus any fade. At that point it expects the toast to be destroyed and the order to be back to 3. Checking the raised value first keeps the test from passing when the lift never happens at all.